Loading result rows fails when the lot quantity column (looked up through StringTable.Get(1101042)) holds a database null or a value that does not convert cleanly. A missing lot quantity should not abort building the whole row. It should fall back to a sensible number, as other fields in the same mapping already do.

Right now nLotquantity is filled with Convert.ToDouble(row[StringTable.Get(1101042)]) whenever ResultTable has that column. If the column exists but the cell is DBNull, Convert.ToDouble throws and the whole object initializer fails for that row. The column-existence check only guards against a missing column, not against a null value. Nearby fields already use bllBase helpers, for example bllBase.String(row["icBrok2dig"], true). So the project has tolerant converters, and I'll switch this one field to bllBase.Double. I'm not adding a local DBNull check, because that would duplicate what the helper is meant for. I still need to confirm what bllBase.Double returns for null or unparsable input, presumably 0.

I'm leaving the other Convert.ToInt32 and Convert.ToString calls in this initializer alone. That keeps the change narrow, though they may deserve the same treatment later. A test should build a DataTable that has the lot quantity column with DBNull and check that nLotquantity comes out as the helper's default. It should also check that a normal numeric value still maps through unchanged, and that the 0d branch still applies when the column is absent.